The SmevCertificate property that holds the WS-Security actor (soap:actor) is misspelled as "Autor". Its own doc comment calls it the actor. The name is confusing and easy to mistype. It should be named correctly, and every caller should keep setting the same actor value.

Right now the security header builder creates the wsse:Security element and writes the soap:actor attribute, under the envelope's prefix and in SoapNs, from certificate.Autor. The property on SmevCertificate is documented as the WS-Security actor, so "Autor" is just a misspelling that leaks into every call site. The crypto tool that looks up the SMEV certificate in the store also sets Autor in its object initializer, with the actor URI for smev. I am renaming the property itself rather than adding an alias. An alias would keep the bad name alive and leave two ways to set the same value.

The rename only changes the name. The attribute name, namespace and value written into the header stay exactly the same. Renaming breaks compilation for anything that still uses Autor, so I need a project-wide search for remaining references, including any reflection or serialization that reads the property by name. A test should build the security header with a known actor and check that the soap:actor attribute on wsse:Security carries that value.